The number of characters, 34, is written out by hand in many scripts: loop limits, index range checks and array sizes. Changing the roster means finding every copy, and a missed one silently skips or rejects characters. The count should come from one shared place.

Right now this class counts received gifts by looping indices 0 to 33. The costume setup loop reads CharacterManager.Instance.CharacterList[i] for the same range. Many other scripts repeat the literal 34 in the same way. GameScene sizes m_charTransformsIndexed with it, and CharPrefabABC sizes s_cgBundle with it. HalloweenData and SenpaiScene use it for bounds checks, and TanabataScene, ReferralScene and WhiteDayHUD use it for counts and comparisons. I'll point all of them at DataManager.MAN_NUMBER. I need to confirm it holds 34, so nothing behaves differently today. A single shared constant is better than a per-file constant because the roster size is global data.

Some code isn't covered by this. The "/34" label text in WhiteDayHUD and the fixed 28-wish totals still need a look. So do the i == 26 costume offset and the comments that still say 34 or 0..33. The loops also assume CharacterList has at least MAN_NUMBER non-null entries. A test should confirm the constant equals 34, that gift counts still run 0 to 34, and that indices at 34 or above, or below 0, are still rejected.